Several data-access routines fail on data that is legal but not typical. A user who belongs to more than one group with a default account structure cannot log on at all, even with the right password. Asking for periods around a date that has no matching period row throws instead of returning nothing. Saving a report when the report table is empty fails while choosing the new id. Working out the current fiscal year crashes when the current calendar year has no periods. Each case should behave sensibly, because the crashes block logon, reporting and setup on fresh or unusual databases.

The password check in the logon routine accepts the user only when the user query returns exactly one row. That query joins through user-to-group membership, so a user in two groups that each carry a default account structure gets two rows. The check then fails and the password is never compared, which rejects a valid logon. I'll accept any non-zero row count and validate against the first row. Every row comes from the same user, so the password hash is the same in each. I'm not removing the duplicate rows in the SQL, because other columns may differ between them. The test should add a second group membership for admin and assert two things: the wrong password still fails and the right one succeeds.

The other three failures come from assuming a result is never empty. SelectPeriods reads Rows[0] from GetPeriod without checking for a row. When no period covers the date, the sensible result is the empty table GetPeriod already returned, and returning it keeps the return type the same for callers. The report save computes MAX(ReportID) + 1. On an empty CIMSReport table that gives DBNull, and Convert.ToInt32 throws on it, so I'll treat DBNull as meaning the first id is 1. The fiscal-year lookup indexes Rows[Count - 1] on the current year's periods, which fails when there are none. I'll guard on the count, so with no periods it falls through to whatever it returns after that check.

Elsewhere, alongside this, I'm fixing how the auth module reads header, cookie, form, URL and server-variable values, the multi-value parameter controls, the HTTPS redirect, and nested subreports. Tests cover those separately. Tests for empty periods and an empty report table would also be worth having, if the fixtures allow them.